On the Diagnostics page, refreshing the report is offered as a tick box, "Refresh the report now", that unticks itself the moment it is clicked. That behaves like no other tick box and confuses people. It should be an ordinary button beside Copy, Report a bug and Suggest an improvement. Separately, when the game keeps crashing, the page gives no way to ask for a more detailed crash capture. Users should be able to turn extended crash capture on for the next game start, and the page should show whether it is already on.

Today the diagnostics branch of the page builds `Refresh` as a `CheckBox` labelled "Refresh the report now". Its Click handler sets `IsChecked` back to false, so the box never stays ticked. It is docked to the top of the toolbar. The doc comment says why it is a check box at all: the layout refinements in MinimalTools move the toolbar's only check box into the support options. So the control type was picked to get a placement, and that placement was bought with a control that lies about its state.

The placement hook is worth keeping, but it belongs to a real on/off setting. The diagnostics page now needs one: extended crash capture for the next game start. So I make that the toolbar's single check box. It is named `ExtendedCrashCapture`, its initial `IsChecked` comes from `CrashReports.ExtendedForNextLaunch`, and its Click writes `IsChecked==true` back to that property. It keeps the same foreground, margin and top docking the refresh box had, so MinimalTools should move it exactly as before. Reading the setting when the page is built means a choice made earlier is visible again when the page is rebuilt. The state lives in `CrashReports` rather than on the control, because the launch code is what acts on it. Whether that property exists, and how it is persisted and cleared after a launch, still needs a look.

`Refresh` then becomes a plain `Button` added to the actions row through the same `Add` helper. It keeps the name `RefreshDiagnostics` and sits right after Copy. It joins the other public diagnostics buttons in one declaration, and the separate CheckBox field and its comment go away. Because the field's type changes from `CheckBox` to `Button`, I have to check how the window wires it. If it subscribes to `Click`, that compiles and behaves the same. If anything reads `IsChecked` or listens for `Checked`, it must change. MinimalTools also needs a look: if it finds the check box by name rather than by type, it would miss the new one.

I considered leaving refresh as a check box and adding the crash-capture option as a button. That is backwards: capture is the thing with a persistent state, and refresh is a one-shot action. I also considered a second check box, but the comment ties MinimalTools to the only check box in the toolbar. Two would break that assumption.

Edge cases include the page being rebuilt while the setting is already on, which reading the property at construction handles. Another is the repair page, where these diagnostics fields stay null; I keep the new control local, so nothing new is exposed there. The file header also needs updating to list refresh among the actions and to mention the crash-capture choice.

A test should pin down several things. The diagnostics page has a `Button` named `RefreshDiagnostics` in the actions row. The toolbar holds exactly one check box, named `ExtendedCrashCapture`. That box starts ticked when `CrashReports.ExtendedForNextLaunch` is true. Clicking it sets and clears the property. MinimalTools still relocates it into the support options. A screen render of the page should show the new button and check box in the plain layout.